The saved-rests windows for the 1st and 2nd registers need to show when the stored reply was received. Today, reading a saved document by name returns only its XML or its "other" data, never its date. The web download helper also leaves its response stream open after reading, and should release it.

The lookup that reads a saved document builds its SELECT from the `field` argument. It picks the `other` column only when `field == "other"` and falls back to `xml` for everything else. So a caller asking for "date" silently gets the whole XML back. I want "date" to select its own column while keeping the choice of column names fixed. I won't concatenate `field` straight into the SQL, because the column name can't be bound the way `@name` is. Unknown values still fall back to `xml`. A missing row still comes back as an empty string through `Convert.ToString`. I still need to confirm that `Documents` really has a `date` column and check which callers will use it. Probably the rests form's date display uses it.

A test should pin down three things: "date" returns the stored date, "other" is unchanged, and any other value still returns the XML. In the URL helper, the `StreamReader` over the response stream is never disposed. I'll wrap it in a `using` block so the stream is closed once `ReadToEnd` finishes. The existing catch still leaves `str` empty on failure.